Every decode call leaves its work files in the key\<nas_id> folder: the encrypted key, the passphrase file and the decrypted key all stay on disk after the call. A later call just overwrites them. The passphrase and the decrypted key should be gone once a call finishes, whether it succeeds, fails or throws. A failed request, such as a wrong key_b answered with 503, should leave that folder empty. OpenSSL exit codes other than 1 should also count as failures. Braces in the ID or the application path should not break the command line.

Today both KeyABDecode and KeyCDDecode work the same way. They write the encrypted key file and the passphrase file under key\<nas_id>, run OpenSSL to produce the decrypted file, and read that file back with GetKeyStr. Nothing removes any of the three files. The class summary even says that calls overwrite what earlier calls left. So after any call, successful or not, the folder holds the passphrase and, on success, the decrypted key. I want each call to clean up its own files and the summary to say so.

The cleanup belongs in a finally block around everything after CheckNasId. CheckNasId stays outside, because it runs before any file is written and a rejected ID should touch nothing. Inside the try, the return value from GetKeyStr is computed before the finally runs, so deleting key_a or key_c afterwards does not affect what the caller gets. KeyCDDecode has an inner catch that turns an OpenSSL failure into an empty string. That early return still passes through the outer finally, so its files go too. KeyABDecode keeps letting the exception reach the caller, and its files are still removed. I could delete each file right after its last use, but that misses every throw path in between. A single finally covering all three names is simpler and complete.

The deletion is a small private helper that takes the ID and the key names. For each name it builds the same appPath-based path the other methods use and deletes the file only if File.Exists is true. That check matters for partial failures. If CreateEncKeyFile throws, the later files were never created, and if the folder itself is missing, File.Delete would throw. File.Exists returns false in both cases. A delete that fails for some other reason could still throw from inside finally and hide the original exception. I'll leave that as is rather than swallow errors silently.

While I'm in OpenSSLProcess, two things there are off. First, only exit code 1 is treated as failure, so any other nonzero code leads to reading an output file that may be partial. I'll treat any nonzero exit code as failure. Second, keyDir is concatenated into the format string itself, so braces in the ID, or probably in the application path, make string.Format throw FormatException. Whether CheckNasId already rejects braces is something I still need to look at. Passing keyDir as a format argument and the three file names as separate arguments fixes this either way. I'll also wrap the Process in a using block so its handle is released.

The existing catch around the process start stays as it is. Because the failure exception is now thrown inside the using block, the process is disposed before that catch sees it. Callers and the VB side keep the same signatures, so nothing outside this class should need to change. The visible differences are that the files are no longer on disk afterwards and that any nonzero OpenSSL exit code now counts as a failure.

The test should pin down the failure path. After a GET with a wrong key_b returns 503, Directory.GetFiles on key/TS0001 must be empty. That shows the finally ran on the throwing path and that no passphrase or partial output is left behind. The existing 404 check for an unknown ID stays after it. A success-path check that the folder is empty after a correct decode would also be worth adding.